The image-source helper in the Windows imaging code is hard to read and review. Many of its locals have names that say nothing, such as num2, num4, num5, frame2, obj2, str3, str4, str5, str7 and str8. There are also throwaway temporaries that only hold a value for a single use. Anyone changing the frame-size selection or the themed-image path building has to work out what each variable means before they can touch it. I want the code to read clearly, with names that describe their roles, and its behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. The class lazily builds `m_source` from `m_uri` and, in the other direction, recovers `m_uri` from a source through a type converter or its `UriSource` property. It then picks the best `BitmapFrame` for `m_preferredSize` and builds themed variants of the image path by inserting `"_" + themeSuffix` before the extension. The logic is sound, but the locals are named like num5 or str7, so every reader has to rebuild the meaning by hand. The fix is to give each one a name that matches its role, and to fold away temporaries that add nothing.

In the frame selection, num2 is the signed gap between the preferred size and the frame's `PixelWidth`, so I'll call it difference. num4 is the weighted penalty, so cost. num5 is the best penalty so far, so bestCost. frame2 is the frame under consideration, so candidate. The rules must stay exactly as they are. A smaller frame costs the plain difference, and a larger frame costs ten times it. An exact match breaks out of the loop at once. Ties keep the earlier frame because the comparison is strict. The first frame is always accepted because of the `frame == null` check, even though bestCost starts at -1. A preferred size of 0 or less skips the cost block and takes the first frame. The existing comments already describe this, so clearer names are enough and I won't restructure the loop.

In the reverse mapping, obj2 holds the raw value read from `UriSource`, so uriSource fits. The three lines that built `memberType` and `name` collapse into a single `GetProperty("UriSource", typeof(Uri))` call. In the `Source` getter I can drop the `imageUri` copy and read `this.m_uri` directly. That reads the field twice instead of once. This is only safe if nothing changes `m_uri` between the null check and the call. That holds if the object is only used from one thread, which is probably the case for UI image state, but I should confirm before relying on it.

For the file-path theme variant, str3 becomes extension. For the pack-style URI variant, the names become resourceSegment, fileName and extension. str5 becomes path. It first holds the concatenated leading segments and is later extended with fileName for the `File.Exists` check. One name covering both stages is acceptable, because in both it is a path prefix built up from segments. The `Replace(path + resourceSegment, path + newValue)` call still matches the segment together with its prefix, so only the resource segment changes. The trailing slash is still stripped before the extension is found and restored in newValue. Both methods now declare a local called extension, but they are separate scopes, so there is no clash.

I also need to make sure nothing else depends on these names. They are all locals, so no caller can see them. The only risk is a typo that silently binds to a different variable, for example `frame` versus `candidate`, or `path` versus `localPath` in the file-path method. I'll reread each renamed expression against its old form.

Tests should pin down the current behaviour so the rename is proven neutral. With a preferred width of 32 and frames of 24 and 48, the 24 px frame must win. A tie must keep the earlier frame, an exact match must win immediately, and a preferred size of 0 must return the first frame. For theming, "C:\img\open.png" with suffix "dark" must give "C:\img\open_dark.png" when that file exists, a path without an extension must get the suffix appended, and a missing file must give null.